Choosing "Öppna" from the tray icon after the agent window has been minimized to the tray sometimes leaves the window hidden instead of bringing it back. The tray is the only way back to a minimized window, so Open must always restore the window and keep it visible.

Today MainForm_Resize hides the form whenever WindowState is Minimized, so minimizing drops the window from the taskbar and leaves the tray icon as the way back. TrayOpen_Click calls Show() and then sets WindowState to Normal. The problem is the order. Show raises a Resize while the state is still Minimized, so the handler hides the window again before the restore runs. When that happens, the window does not come back.

Swapping the two calls is not enough. Setting WindowState to Normal on a hidden form may not take effect, and the comment there already says Show is needed first. Instead I add an _isOpening field. It is true only around Show and the state change, and the Resize handler skips hiding while it is set. Activate comes after the field is cleared, and the tray hint logic stays as it is.

A test should minimize the form, wait until it is hidden, click "Öppna", and then wait for a visible, Normal window. It should pump messages a bit longer to confirm that no late Resize hides the window again. The test base should also dispose the tray icon so that icons don't pile up between tests.